The migration services and the concern-compatibility check each use their own names for the same database-versus-code comparison results, such as NotUpToDate, Update, IsOutdated and DbHigherThanCode. I want one consistent vocabulary for these states everywhere, so that the outcomes mean the same thing in every consumer and are easier to follow.

In this MigrationService, the comparison of dbCount to assemblyCount maps -1 to NotUpToDate, 0 to CurrentCount and 1 to DbHigherThanCode. The migration method returns false on DbHigherThanCode and migrates on NotUpToDate. The enum now declares NeedsUpgrade, VersionsMatch and ConnectedWithOldVersion. The other services use yet more names (Update, Downgrade, IsOutdated, IsUpToDate), so the old names here have to go. I am renaming the cases rather than adding aliases to the enum, because aliases would keep two vocabularies alive.

This is only a rename. The mapping has to keep its meaning: -1 becomes NeedsUpgrade, 0 becomes VersionsMatch and 1 becomes ConnectedWithOldVersion. The early return of false and the call to MigrateDatabase should stay the same. The enum also needs HasUnknownVersion, because the concern check uses it. I should search the whole project for any remaining old names. A test should pin down each comparison outcome, and check that a newer database returns false without migrating.